Content deltas misbehave in two ways. First, when the delta modifiers are applied to a piece of content more than once in a session, modifiers that were already applied earlier are treated as done and get skipped, so the second result is missing changes. Second, when a newer deltas version is downloaded from the server, the files are written under, and looked up in, the folder of the deltas version the device already had, not the new one. Both should work: each content pass applies every modifier, and new deltas land in their own version folder.

ProcessDeltaModifiers walks the original content through a StringReader and applies the entries in m_kContentLineModifiers. Each modifier has an m_bProcessed flag that is probably set once it is applied, and the bProcessingAgain local suggests the method loops over the content until nothing is left to apply. Nothing at the top of the method clears those flags. So the first call leaves them set, and a later call, for another piece of content or the same content reloaded, sees the modifiers as already done and skips them. Whoever set the flag in the last call decides what happens now, which is the bug.

The smallest fix that matches how the flag is used is to clear m_bProcessed on every modifier at the start of ProcessDeltaModifiers, before the reader is created. Within one call the flag still stops a modifier from applying twice across repeated passes, and each new call starts clean. I could instead copy the flags into a local set per call, but the rest of the method already reads the field on the modifier objects. Resetting in place keeps all of that unchanged. An empty list is fine, because the reset loop simply does not run.

The second problem is in the download path and in the code that writes the dummy "downloaded" tracking file. Both build their folder as CONTENT_DELTA_DOWNLOAD_FOLDER plus the client build version plus m_kLocalDeltaData.m_iDeltasVersion. At download time the local data still holds the version the device had before, while the files being fetched belong to the server's version. So new deltas are written into the old version's folder, or a stale folder is reused. The tracking file then points at the wrong place, and the later switch to the new version looks in a folder that is empty. Those three paths should use m_kServerDeltaData.m_iDeltasVersion: the folder for the tracking file, the folder that is created and returned through strOutDeltasFolder, and the path used around save time. I need to check that m_kServerDeltaData is always filled in before these paths run. Otherwise the folder name would come from a default version. Code that reads deltas for the version already in use should probably keep using local data, and I will leave those places alone.

There is an edge case. If the server version equals the local version, the path is the same as before, so nothing changes for that case. The old-version folder is not cleaned up here. Any cleanup logic elsewhere still needs a look to make sure it does not delete the newly created folder.

Tests should pin down the following. Calling ProcessDeltaModifiers twice on the same input gives the same output both times, and every modifier is applied in the second call too. With a local version N and a server version N+1, the downloaded files and the tracking file end up under the N+1 folder, and strOutDeltasFolder points there.